Some accounting screens still let a database read failure escape as an unhandled exception instead of showing a message. Three cases: the reconciliation screen when its saved summary can't be read on Save; the periods screen when another year gets focus and its periods can't be read; and the cashbook, whose close tries to handle drafts it never loaded. Each should show the error and carry on, and the cashbook should leave saved drafts untouched.

I probably have handlers that call the data layer directly. The focused-row change on gvYears reloads periods, and the btnSave click on the reconciliation form re-reads the statement summary after saving. Neither is wrapped, so a failing query probably surfaces as a crash. The cashbook is worse: when loading drafts fails on Show, the form still behaves on Close as if it owns the draft state. It probably tries to save or discard drafts, which can raise a second error. If the failure were only passing, it could also overwrite or delete the user's real unposted lines. So I want these paths to catch the failure and report it through the normal dialog. I also want the cashbook to remember that its drafts failed to load and skip all draft handling when it closes.

The tests simulate failure by renaming the table (AccDraftLines, AccReconStatements, AccPeriods) inside try/finally, so the later assertions and other tests still see a sound schema. For the cashbook I assert exactly one dialog on Show, naming AccDraftLines, and none on Close. The existing flow that follows must still offer to load the saved lines, which proves they survived. For periods I first create a 2084 year so a second year exists to move focus to. Then I assert that a single dialog names AccPeriods. For reconciliation, Save must give exactly one dialog naming AccReconStatements rather than throwing.